The host project no longer builds against the shared glove library. It still refers to device states and received-frame types by names the library now calls something else. The host should use the library's current names, so that it compiles and keeps behaving the same. Idle waiting while disconnected or faulted, the start command on link-status frames, and capturing the latest ADC/IMU reading should all still work.

The host tracks a `State` and sets it to `DeviceState.Disconnect` on close and on a failed open, and to `DeviceState.ERROR` when closing throws. The read loop sleeps in 150 ms steps while the state equals either of those. The frame handler checks `ReceiveCommandType.DeviceO1O2` to read the serial number and re-send the start command, rate-limited to once per 1500 ms. It checks `ReceiveCommandType.ADCIMUData` to store `LatestADC`. The library's `DeviceState` now names its failure state `Fault` and probably its idle state `Disconnected`. The frame types are probably now `LINK_STATUS` and `ADC_IMU_16`. So each of these references is a dangling name.

I could add the old names back to the library as aliases. But that leaves two names per value in a `[Flags]`-style enum and hides which one is current, so I'll rename at the use sites instead. The loop's test stays an equality test. The library also gains `Reading`, which combines a new bit with `Connected`. It is neither `Disconnected` nor `Fault`, so a reading device is not put to sleep. I should still check whether anything in the host compares state with flag tests rather than equality. A test should pin down three things: the loop idles only in `Disconnected` or `Fault`, a `LINK_STATUS` frame sets `SN` and throttles the start command, and an `ADC_IMU_16` frame updates `LatestADC`.